The Cynap client module is noisy to read because string outputs such as PIN_CODE, AIRPLAY_PIN and BOX_NAME are wrapped in explicit CrestronString casts just to call UpdateValue. Similar clutter appears elsewhere: casts on literal frames, doubled int casts around byte offsets, and object casts before ToString. It makes reviews slower and hides the logic the comments explain. I want these redundant casts gone so each statement says plainly what it does. The module's behaviour toward the panel and the device must stay exactly the same.

In the PIN handling, a selector of 1 raises SHOW_PIN_CODE and copies GSTEMPCHECK into PIN_CODE, and a selector of 2 drops it and clears PIN_CODE. The AirPlay branch does the same with SHOW_PIN_AIRPLAY and AIRPLAY_PIN, except that a selector other than 1 or 2 drops it and clears AIRPLAY_PIN. In the box-name branch, GSTEMPCHECK is taken with Mid from offset 5 for GNSTRLEN bytes and copied into BOX_NAME. Every one of these writes casts the target to CrestronString before calling UpdateValue. The cast adds nothing a reader needs. The buffer logic around it, with the string-based Remove and the five-byte Remove, is already subtle enough. I want those lines to read cleanly.

My plan is to call UpdateValue directly on PIN_CODE, AIRPLAY_PIN and BOX_NAME, and leave every argument, every SourceCodeLine marker and every Remove call as it is. The same cleanup goes into the related places. WINDOW_DATA drops its fully qualified cast in the three layout routines. The SENDDATA frames for mirroring on, mirroring off and the follow-up frame lose their cast on the string literal. SocketConnectClient gets SERVER_IP, GSURL and GSORIGINURL without the object casts before ToString. The Byte offsets in the window-packet parser go from a doubled int cast to a single one. I considered keeping the casts and adding comments, but that keeps the noise and only explains it. Removing them is the smaller, clearer choice, as long as the overloads still resolve the same way.

That overload question is the real risk, and I still need to check it rather than assume. If PIN_CODE, AIRPLAY_PIN, BOX_NAME or WINDOW_DATA are declared as some output type whose own UpdateValue is not the CrestronString one, dropping the cast could pick a different method. The build would pass while the behaviour quietly changes. So I need to look at their declarations and confirm that the uncast call reaches the same method. For SENDDATA I need to confirm that a plain string literal converts to the parameter type, and that the non-ASCII bytes in the frames are encoded exactly as they are now. The ToString calls should give the same text without the object cast, and the int offsets are the same constants.

A test should fix the observable outputs. One case feeds a PIN message with selector 1 and checks that PIN_CODE carries GSTEMPCHECK. Another sends selector 2 and checks that PIN_CODE is empty, and for AIRPLAY_PIN the same pair uses selector 1 and a selector other than 1 or 2. A third checks that BOX_NAME equals the Mid slice. It should also capture the bytes that SENDDATA puts on the wire for the mirroring on, off and follow-up frames and compare them with what is sent today. Finally, it should confirm that the window fields decode the same XPOS and YPOS values from a known packet.